The line-building step in LevelCreatorUI's word export uses the vague names str1, str2 and str3. A reader can't tell which holds the puzzle words and which holds the extra words. The names should say what each value holds, and the output must stay exactly the same.

In the loop of the export coroutine, `diff` is computed as `listofallwords` minus `listofwords`. Three strings are then built. str2 joins `diff` with ", ", str1 joins `listofwords`, and str3 combines them as str1 + " => " + str2. That line goes to Debug.Log and to `tw`. The numbering runs against the order of use, because str2 is declared first but printed second. That is exactly how the two halves get swapped by mistake during later edits. I'll rename them to extraWordsText, puzzleWordsText and line, so the "puzzle words => extra words" shape reads straight from the code.

This is a pure rename. The joins, the separator, the " => " joiner and both output calls stay the same, so the written file is byte-identical. I'm not folding this into one expression or using string interpolation, because separate named parts keep it just as readable and avoid any chance of a formatting change. The variables are local, so nothing else needs updating. A check only has to confirm that the exported text is unchanged for a sample word list.